The SoundMachine code no longer agrees on session state names. Callers use states the enum lacks, such as a refused-playback state and a broker-failure state, and mix in old names. The player needs one consistent set of states and one shared rule for which failures end a session rather than being retried.

Today the enum has states like Connecting, WaitingForNetwork, NothingScheduled, TakenOver, AuthFailed, LicenseRequired and Error. The surrounding code is out of step with it. The broker result already maps "SM_REFUSED" to PlaybackRefused and unknown error codes to BrokerFailed, but neither value exists yet. SmSession, PlayerManager, SoundMachinePlayback and SmTrackSource still use names like InvalidCredentials, SignedInElsewhere, Starting, Switching and Reconnecting. So I add the two missing states and move each caller onto the enum's names: AuthFailed, AccountInUseElsewhere, LicenseRequired, Connecting, NothingScheduled, WaitingForNetwork and TakenOver. I don't bring the old names back.

I also want one place that says which states end a session, so retry logic doesn't keep its own scattered lists. I'm adding a small static helper next to the enum. It treats TakenOver, AuthFailed, LicenseRequired, Error, PlaybackRefused and BrokerFailed as terminal. The retried states (Connecting, WaitingForNetwork, NothingScheduled) stay outside it. A test should pin down exactly which states are terminal and which are not, including AccountInUseElsewhere, which the helper does not list. A second test should cover the broker's error-code mapping.